When an operation's input or output declares several SOAP headers, the parsed element list is wrong. The fields of every header are repeated once per header, and each copy hangs under the wrong header group. Each header's fields should appear exactly once, under their own header. The PlaceOrder test should then pin this with a WSDL that has more than one input header.

In the parser's header handling, the loop over input SOAP headers adds a group element for each header with its own strGuid. It then calls ProcessPartElements with the whole lstInputSOAPHeaders list. With two headers, the fields of both are emitted twice, once under each group ID, so a field like CorrelationId also shows up under AuthHeader. The output-header loop has the same fault with lstOutputSOAPHeaders. The fix is to pass only the current header node, wrapped in a one-item list, since ProcessPartElements takes a list. I could instead dedupe afterwards or filter by parent. That would leave the wrong pairing in place and only hide the copies, so narrowing the input is cleaner. The existing comment describing the old behaviour has to be rewritten.

For the test, the PlaceOrder fixture WSDL probably needs a second input header and an extra field on AuthHeader. The element order should be asserted exactly: AuthHeader, UserName, Ticket, TraceHeader, CorrelationId, with no repeats. Ticket should hang under AuthHeader and CorrelationId under TraceHeader. The output side should probably get similar coverage.